EnergieHash.HashKeyValue takes a protected key by ref. After it runs, the caller's key array is left unprotected, so a second call on the same key hashes the wrong bytes. Each call on one protected key should return the same hash, and the key should stay protected afterwards.

HashKeyValue currently unprotects protectedByteArray and turns it into a UTF-8 string. It trims that string to the original length, clamped with Math.Max(originalStringLength, 0) and Math.Min against the string length, then computes and returns the hash. The array is never protected again. A comment near the return even tells callers to re-protect it themselves. Because the array is passed by ref, the caller keeps the unprotected buffer. If the caller then calls HashKeyValue again, the method unprotects plaintext and gets garbage, so the hash differs.

The fix is to call ProtectedMemory.Protect with SameProcess scope right after utf8.GetString. The string has already been extracted at that point, so the array can go back to its encrypted form immediately. That makes the caller-must-protect comment obsolete, and I'll remove it. The test should call HashKeyValue twice on the same key and check that both calls return the SHA-256 of "abc". Other callers that currently re-protect the array themselves probably need a look, because re-protecting would now double-encrypt it.